The tests that check a bomb, enemy or star has been destroyed go through the shared GameTest lookup helper, so what they actually assert is unclear. They should ask the engine's scene directly whether the object still exists. That way they stay correct however the helper is used or changed elsewhere.

Right now the bomb-explosion tests in LevelObjectTests, and the enemy-death and star-pickup tests in PlayerTests, call the inherited Find helper and then assert Null or NotNull. For an absence check, what counts is whether the engine still knows about the object once its destroy timer or pickup has run. Going through a helper hides that. If the helper ever throws on a missing name or resolves names differently, these assertions break or pass for the wrong reason. Calling GameObject.Find states the intent plainly. The other uses of the helper can stay as they are, but I should still check whether anything else in GameTest leans on Find for null results.

While I'm here, the Program setup builds the private button field names on ControllerPlayer2 by capitalising the button name. I'll replace that with explicit field and button pairs and add a comment saying why reflection is needed. The tests themselves should keep the same frame counts: "frames 149" still leaves the bomb present, and two more frames remove it.